The message list adapter has a small cleanup to do. The cell colour helper is named as if it picked a random colour, yet it steps through a fixed three-colour rotation, and its doc comment has to warn "despite the name". Deleting a message also stores a result that nothing reads. The code should say what it does, with no dead locals, and behaviour should stay the same.

The helper behind Color.SetBackgroundColor in the row view is called GetRandomColor, but it switches on ColorIndex over cases 0 to 2. Its default branch is reached only if ColorIndex leaves that range, so nothing about it is random. The doc comment already admits the mismatch. I want to rename it to GetNextColor and let the comment drop the apology. It is private, so the only caller I need to update is the one in the row-building code. Still, I should search the adapter to be sure no other call uses the old name. In the delete handler, message.Delete is awaited into a result variable that goes unused. I can await it bare. The try/catch around it stays as it is, so a failed delete still raises the error toast on the UI thread, and the list is still not refreshed there.

None of this changes behaviour. It is a rename and one dead local, in line with similar tidying in sibling files. A test would check only that the colour order per row and the toast on a failed delete stay the same.